Each time the user info page refreshes, it rebuilds its caption/value table but never releases the labels and links from the previous fill. Every caption label also gets its own freshly created bold font. An admin who keeps the page open and refreshes it repeatedly leaks window handles and GDI font objects, and over a long session this can exhaust resources. The page should refresh any number of times without its handle or font usage growing.

Right now the fill routine suspends layout on _table and calls _table.Controls.Clear(). It then adds new Labels, and for rows whose tab is not empty it also adds links. Clear only detaches the old controls and does not dispose them, so each refresh leaves their handles alive. Each caption Label is also built with Theme.Ui(9.5f, FontStyle.Bold), which probably creates a new Font every time. That means one GDI font per caption per refresh, and none of them is ever freed.

Before clearing, I'll snapshot the existing controls into a list and dispose each one. I take a copy because disposing a control removes it from its parent's collection, so iterating the live collection would skip items. For the font, I'll create the bold caption font once as a readonly field, _captionFont, and share it across every fill. I'm using one shared font rather than disposing a font per label, because a Label does not own the Font assigned to it. This matches what I'm doing in the other screens: one bold font per form for side cells and tabs, and a single total-row font on the profit/loss page, which gets disposed in its Disposed handler. This page should probably release _captionFont the same way when it is disposed, and I still need to check that. A test should refresh the page several times and confirm the table holds exactly one fill's controls each time, with the earlier controls disposed.